When set (suit) attributes are applied, current HP is refilled to the new HP limit, but current MP is not. A set bonus that raises the MP limit leaves the character's MP below its new maximum. MP should be topped up to the limit the same way HP is.

In the loop over `attributelist`, each set attribute becomes a `DataValueComponet` through `DataCompentHelper.CreatDataComponet` and is added to `m_context.DynamicData` as a decorator. Right after that, the code reads `CTRD_HP_LIMIT` and uses `ModifyBaseValue` on `CTRD_HP` to set the current HP to that limit. Nothing does the same for MP. Any attribute that raises `CTRD_MP_LIMIT` therefore leaves `CTRD_MP` at its old value, so the character starts below the new maximum.

I'll copy the HP block inside the loop: read `CTRD_MP_LIMIT` after each decorator and set the `CTRD_MP` base value to it. I'll update the comment to cover both. Refilling after every decorator, not once after the loop, keeps the HP and MP handling the same. The last pass leaves both at their final limits anyway.

A test should equip a set whose attributes raise the MP limit. It should check that current MP equals the new limit, and that HP behaviour has not changed.